When a device other than an SE-135 or SE-145 is selected in the list, the stored IP address for it is never updated. It keeps the previous device's address or stays empty, so later actions can target the wrong module. The stored IP should always match the device that has focus.

In this handler I take the focused item's `AdamInformation` from `adamList` and then branch on `DeviceName`. `m_szIP` is built from `adam.IP[0..3]`, but only inside the branch for "SE-135" or "SE-145", after the group box layout is adjusted. For any other device name that branch is skipped, so `m_szIP` keeps whatever an earlier selection left in it. Other code that reads `m_szIP` probably ends up pointing at the wrong host; I still need to check who reads it.

The simplest fix is to build `m_szIP` right after `adam` is fetched, before the device-name check, and delete the assignment inside the branch. The SE-135/145 connection code sees the same value as before. I'm not adding an else branch, because the address doesn't depend on the device type. A test should select a non-SE device after an SE-145 and check that `m_szIP` shows the new device's four octets.